Every caller of PushForResourceStatus and PushForResourceSpent that takes a UserDataModel has to pass isGain explicitly, even though most report a spend. Callers should be able to leave it out and have it mean "not a gain". This must hold for both tracking implementations, so calls stay short and read the same.

Today the UserDataModel overloads of PushForResourceStatus and PushForResourceSpent declare isGain as a required bool. In this class they compute an HQ level and hand off to the Google Analytics path. In the other tracker, the same two overloads pass on a defaultVersion. So the intended behaviour is clear. What is missing is the default: every call site must spell out false for the common spend case. I am giving isGain a default of false in both classes rather than adding separate parameterless overloads. A new overload next to the string-based PushForResourceSpent(hqLevel, kind, amount, location, isGain) could make resolution ambiguous or just more noisy. An optional trailing parameter keeps one signature per method.

The two classes must get the same default. If they differ, a call through whatever shared interface exists probably behaves differently. If that interface declares these methods, it probably needs the same default too, because C# applies a default from the static type of the call. I need to check that. A test should show that calling without isGain reports the same thing as passing false, and that passing true still passes through.